In the guild boss panel's damage display, the variable holding the thousands digit is named `ones`, and a comment has to warn readers that it is really the thousands digit. Anyone reading or changing the leading-zero logic is likely to get confused. The name should say what it holds, and the display must behave exactly as it does today.

The damage display splits `hurtValue` into four digits for `m_ImgTxtRank[0..3]`. The value shown is `hurtValue` modulo 10000. The first digit is `(hurtValue / 1000) % 10`, but it is stored in `ones`. It then drives the visibility of image 0 and feeds the leading-zero checks for images 1 and 2. The comment ("Despite its name this is the thousands digit") exists only to excuse the wrong name. I'm renaming it to `thousands`, updating all three uses in the `SetActive` conditions, and dropping that sentence from the comment. The example (305 shows as 3,0,5) still holds, so I'm keeping it.

I'm not touching `tmp`, which is reused for the tens and units digits. That would be a bigger rewrite of the same block, and the mislabelled name is the actual hazard. This is a pure rename, so behaviour is unchanged: the same expressions and the same visibility chain. Related renames of unclear names in the rank item and other UI scripts go out alongside it. A test should pin that 305 hides image 0 and shows 3,0,5. It should also pin that 1000 shows 1,0,0,0, and that 10305 wraps to 0,3,0,5 with the leading zero hidden.